The Android tint effect code has two weak spots. Its export attribute repeats the effect name as a literal string, which can drift from the shared effect's name. It also checks and casts the control twice. I want both tidied, with no change in behaviour, as part of a wider cleanup of the Android renderers.

Right now the ExportEffect attribute registers the Android TintImageEffect under the hard-coded string "TintImageEffect". The ResolutionGroupName beside it already comes from the shared TorveNia.App.Effects.TintImageEffect.GroupName. If someone renames the shared effect's name, the literal here stays as it is and the effect quietly stops resolving. The fix is to reference the shared TorveNia.App.Effects.TintImageEffect.Name. That constant probably exists already, but I still need to confirm it is a const and that its value is "TintImageEffect", or registration would change.

In the attach logic, the code tests Control as ImageView against null and then casts Control to ImageView again after the early return. I'll fold both into a single pattern match, !(Control is ImageView control). It keeps the early return when the effect is missing or the control isn't an ImageView, and control stays in scope for the SrcIn filter. The same cleanup is happening in the toolbar and web client code. A test should confirm that the effect still resolves by name and that a non-ImageView control still gets no tint.